In the Pipe game, a pipe is fixed once it is dropped on the board. A player who misplaces one can't move it to another cell, and can't swap it for a better piece from the hand. That makes the game feel rigid and punishes early mistakes. Players should be able to drag a placed pipe to a new empty cell. Dropping a hand pipe onto a placed pipe should replace it, and the old pipe should disappear. Fixed board pieces should still not be replaceable.

The Pipe scene is assembled in the scene builder. There the PipeGameController is created and given its training flag, audio model, timer view and grid. The builder turns on neither board pickup nor replacement, so placed pipes stay where they land. I want both behaviours in the normal Pipe game. The controller probably already exposes allowBoardPickup and allowReplace options, so setting both to true in the builder looks like the smallest change. I still need to confirm how the controller and grid honour those flags. The alternative is to hard-wire the behaviour into the grid, which would also force it onto any other configuration that shares the code.

Replacement has an edge case. An existing test drags Hand(1) onto (1,2), where a vertical pipe already sits. It asserts that the hand piece is not placed and the vertical one stays. With replace on, that drop would probably now succeed. The intent of that test is that some board pieces are immovable. So before the drag I mark the piece at (1,2) as PipeShape.ShapeState.BoardStatic. I expect static pieces to be excluded from replacement, but the controller's check needs a look.

I also add a multiplayer test using the seeded first stage, whose start is at (3,2) facing right. It drags the hand's vertical pipe to (4,2), then drags the same piece to (4,4). It asserts the piece is at (4,4) and that (4,2) is now empty. Then it drops the horizontal hand pipe on (4,4) and runs the engine for a second. It asserts the horizontal occupies the cell and the replaced vertical's GameObject is inactive, so the swap is both recorded in the grid and visible.